Wonderware (InTouch) workflows are not captured the way they should be. Their field keys use the "tag|TYPE" form, such as "Level|INT" or "Name|STR_10". The scheduler sees the vertical bar and treats these workflows as field-level captures, so the workflow-level read never happens for them. Scheduled Wonderware workflows should be captured as a whole: all their tag values go into a single report, and the schedule moves forward afterwards. Users rely on these periodic reports from InTouch-connected assets.

Today the scheduling path in MachineConnect checks workflows that have a ScheduledCalendarUnit. It decides that capture happens at the field level whenever any WorkflowField key is non-blank, contains "|", and splits into at least two parts. The heuristic was written for field-level schedule keys. Wonderware keys encode tag and data type as "tag|TYPE", so every Wonderware workflow meets the condition and goes down the field-level branch by mistake.

I can't just tighten the key pattern. The same separator means two different things, and parsing the key can't tell a type suffix from a field-level schedule spec. InterfaceType already says which interface a workflow uses, so the simplest unambiguous fix is to skip the field-level branch when InterfaceType is "WONDERWARE", compared case-insensitively. Non-Wonderware workflows still follow the existing check exactly as before. A possible edge case is a Wonderware workflow that really wants field-level scheduling; that would no longer be possible, which seems acceptable for now.

The test adds a Wonderware workflow for asset 1002 to workflows.json. It has four fields covering the INT, FLT, STR_10 and DISC types. The test opens the form, writes matching tag values to the "intouch" device, and calls CaptureWorkflow. It should pin down that exactly one "wf4" report exists with the values 77, 12.5, Mixer-A and 1 in field order. It should also check that the saved workflows.json has a single workflow whose ScheduledDueDateUTC now lies in the future, which shows the schedule advanced. The original fixture file must be restored in a finally block so other tests aren't affected.